When the language file is loaded, an entry is skipped if its id differs from a TextKey name only by letter case, so that text never shows in the UI. Such ids should match their key regardless of case.

While building _dicCompiled, each element's "id" attribute goes through XmlId2TextKeyName and then Enum.TryParse into a TextKey. Ids that match no key are skipped, and for duplicates the first entry wins. The parse is case-sensitive, so if the normalised id and the enum member differ only in case, the entry is dropped without warning. I could make the normalisation stricter or rename members, but that is brittle. Passing ignoreCase true to Enum.TryParse fixes the match in one place. I will also update the comment so it says the parse ignores case.

One side effect: two ids that differ only in case now resolve to the same key, and the ContainsKey check keeps the first. A test should cover three things: a mixed-case id loads its text, a case-only duplicate keeps the first entry, and an unknown id is still skipped. The System.Reflection using is probably unused in this file, so I will drop it and confirm the build.